UI tests that answer a file dialog sometimes hang under Mono. The test thread locks up with the dialog still open, and the run only fails when the close timeout, currently three minutes, runs out. File dialogs should be answered reliably without deadlocking. When a program really does fail to close, the test should fail sooner.

The session runs the program on an STA thread and waits with Join, giving up after three minutes. When a dialog appears, the handler dequeues the next scripted answer and invokes it on the dialog right away. With Mono's file dialog this can deadlock. Its MWFFileView has a thumbCreator whose thumbnail thread takes a lock, lockobject, and then waits on the UI thread. The dialog's Open button takes that same lock. If the answer clicks Open while the thumbnail thread holds the lock, each side waits on the other.

I'll find the MWFFileView child by type name and read thumbCreator and its lockobject through non-public reflection. Then I try Monitor.TryEnter on that lock. If the lock is busy, I return without answering and rely on the handler running again later; that re-run still needs a check. If I get the lock, I run the answer while holding it and release it in Finally. Other dialogs, and a view with no creator, fall back to a fresh private object so the path stays the same. A blocking lock would reintroduce the deadlock, which is why I use TryEnter. I also shorten the Join timeout to one minute. A test should open a file dialog repeatedly, answer it, and check that the program closes within the timeout.